Two variable names in the car controller are misleading. The field `lastHitSoundTime` sounds like a timestamp of the last hit sound. It actually holds a countdown that is set to the cooldown and then decreases every frame. The local `springDir` in the model-alignment code is not a spring direction at all. It is the normalized vector from the back ground contact to the front one. Please rename both so they say what they hold, and keep the behaviour exactly the same.

`lastHitSoundTime` is set to `hitSoundCooldown` when the initiator of a collision plays the hit sound and spawns the particle. Update then subtracts `Time.deltaTime` from it every frame. The collision check only allows a new sound while the value is `<= 0`. So it is a remaining-cooldown timer, not the time of the last sound. Someone reading the name could easily "fix" it into a comparison against `Time.time` and break the gating. I'm renaming it `hitSoundCooldownTimer`. That pairs it with the `hitSoundCooldown` setting it is loaded from, and it is clearer than another generic timer name.

In the branch where both ends are grounded, `springDir` is computed as `(frontHitPoint - backHitPoint).normalized`. It is passed as the forward argument to `Quaternion.LookRotation`, with the averaged normal as up. Nothing about it relates to a spring. The comment above it already talks about pointing from the back contact to the front. `backToFront` matches that wording, so I'm using it.

Both renames are purely lexical. Every use of the field is in the collision check, where it is read and set, and in Update, where it is decremented. I'll update all of them together. The private field starts at `0f`, so the first hit still plays immediately. I should still check that no other code refers to the old field name, for example through reflection or serialization. Since it is private and not marked as serialized, probably nothing does. No test needs to change. If one exists, it should pin that a second hit within the cooldown plays no sound, and that only the higher-scoring car plays it.